The test suites each keep their own way of finding the enemies currently alive in a battle. ModeTests and BattleTests each have a private copy of the same query, which returns loaded enemies ordered by ID. AiTests writes the query inline several times, and most of those copies leave out the ordering. This duplication means the definition of "the live enemies" can drift between suites, and index-based assertions can become order-dependent. I want one shared, consistently ordered way for every battle test to get the loaded enemies, living alongside the other battle-scene test helpers.

Today ModeTests has a private static Enemies() that calls FindObjectsOfType<EnemyModel>(), keeps the ones where Loaded is true, orders them by ID, and returns an array. BattleTests carries a byte-for-byte identical private copy. AiTests has no helper and spells out the query inline at several call sites. In most of those places the inline version only filters on Loaded, without OrderBy. One site, the one that indexes into enemies next to the cannon turrets, does include the ordering.

The problem is plain duplication of something that carries meaning. Tests like the wave spawn test index into the result, for example first[0] against Spawns[0] and spawned[2] as "people1". They depend on the ordering by ID being stable. If one suite's copy changes, or someone copies the unordered inline form into a test that indexes, Unity's FindObjectsOfType order leaks into the assertions. There should be one definition.

The natural home is the static BattleScene test helper, which already exposes Role, Covers, Spawns, CameraRoot and Start/Load. I'll add a public static Enemies() there with the same body, plus a using for System.Linq, since that file doesn't import it yet. I considered making ModeTests' helper internal and calling it from the others. AiTests already reaches into ModeTests.Blast that way. But that would tie the battle and AI suites to the mode suite for something that describes the scene, not a game mode. BattleScene is the better owner. Blast stays on ModeTests; moving it is a separate decision.

Then I delete both private copies and point every call site at BattleScene.Enemies(). In ModeTests that covers the endless-mode round, the bomber, hostage, rifleman, runner and kidnapper lookups, and the clear-the-level loops. In BattleTests it covers ClearLevel, BlastPlayer, the scene-load count, the wave test and the civilian-row test. In AiTests the foreach loops and the per-step loaded array switch to the shared call.

The edge case worth thinking about is AiTests gaining ordering where it had none. The foreach loops just blast every enemy, and the per-step loop filters on enemy_type, so order shouldn't matter there. The cannon site already ordered, so nothing changes for it. Ordering is a stable sort on a string key, so ties keep their relative order and no test result should move. One BattleTests line still calls FindObjectsOfType directly without the Loaded filter to find "enemy3". I'll leave it as is, because it may deliberately catch an enemy before it finishes loading.

No new test is needed; the change is behaviour-preserving. The existing suites are the check. ModeTests and BattleTests should pass unchanged because the query is identical. The AiTests cases that now get ordered results should pass too. If any of them fails, it would mean a test was quietly depending on the unordered order, and I'd need to look at that test.